Pressing 1, 2 or 3 (keypad or top row) or Return jumps the camera straight to the new zoom distance, while other zoom changes glide. These presets and the reset should ease to the new distance the same way. Separately, the shared GameCamera and GameUI instances can stay pointing at destroyed objects, for example after a scene reload, and should find the live object again.

In the keyboard handling, the ZOOM_STEP1/2/3_DISTANCE presets and the Return reset write the target to both CameraDistance and m_smoothCamDistance in one chained assignment. Because the smoothed value is forced to equal the target, there is nothing left to interpolate, and the camera snaps. I will assign only CameraDistance (or m_levelDistance for Return) and leave m_smoothCamDistance alone. My guess is that the per-frame update already eases m_smoothCamDistance toward CameraDistance, but I still need to confirm that path. Return still clears newOffset immediately; only its distance changes now ease. A test should set a distance, press a preset, and check that the smoothed distance differs from the target on that frame and converges over the next frames.

The Instance getters in GameCamera and GameUI use ??, which checks plain C# reference null and skips Unity's overloaded equality. A destroyed MonoBehaviour is not a null reference, so a stale m_instance is returned and FindObjectOfType is never called again. An explicit != null compare uses Unity's operator, so the lookup runs again after the object is destroyed. Other singletons in the project probably use the same idiom and still need a look.